The task list filters out other products' tasks, such as spreadsheet tasks, only after a page comes back from the server. Pages therefore come up short or nearly empty even though more matching tasks exist. Each page should show a full page of the current product's tasks, with paging that stays correct.

Today UcTaskList asks the server for a page of five and then drops anything that is not a query task. In the test data the first page holds three spreadsheet tasks, so only "Review Materials.qsq" and "Approve Materials.qsq" show. The next page then starts at the server's second page, and the user sees a short, uneven list. The cause is that paging happens before filtering. I plan to send the product filter with the request so the server pages over the filtered set. Refilling on the client by fetching extra pages would need page-offset bookkeeping and would make "next" harder to get right.

The fake server behind these tests probably needs to apply the filter too, and that is worth checking. The test should pin down several things. The first page shows five query tasks in order, through "Review Vendors.qsq". Next is enabled. The second page holds only "Approve Vendors.qsq", and after it next is disabled. The no-items label stays hidden.